Job 41, hero summoning, has no entries in the panel table. The summon screen (prefab ChouCardV2, run by DrawHeroCardV2) and the two card shows that play the drawn heroes (CardAnimHero and CardAnimHero_TW) cannot be opened and wired the way other jobs' panels are. Each needs its controllers, sub-parts, cells and fixed-size fields declared. That includes the Taiwan pool pages that live inside the same screen. With those entries, the summon flow can be driven and checked like the rest of the game, without building the screen by hand, and both versions' draw shows can be loaded.

The panel table describes each screen as a View. A View names a prefab, its controller components, and the nested parts, list cells and fixed-length fields the prefab must supply. Hooks such as Before and After can also be attached. Jobs like hero upgrade and rankings are already listed, but nothing covers summoning. That is why the current hero draw test in JobsShopsTests builds a bare ChouCardV2 GameObject and pushes btnsCH, btnTW and the counter text into private fields through reflection. It also has to reset CardAnimManager.instance and DrawHeroCardV2's static instance and data in Dispose. That test goes away from that class, and the summon screen should come from a proper entry instead.

For ChouCardV2 I declare DrawHeroCardV2 with an After hook on DrawHeroCardV2.OnAfterEnterState, so the screen is seen once it has fully entered. The parts are btns (BtnManager) and the hero page heroPanel (CardHeroPanel). The two Taiwan pool pages are heroPanelNormalTW and heroPanelLimitTW, each with its own TW controllers. Each page has a cardHero part carrying HeroCard and FollowObjDrag. m_ButtonList must hold HeroFreeOneButton and HeroFreeTenButton. The btns lists and each page's QualityReadEffs and QualityOrangeEffs hold two entries each.

The card shows are separate prefabs that the card show managers load rather than screens the user navigates to. So I mark both Shared instead of nesting them under ChouCardV2. The per-version naming follows the code's existing _TW convention. CardAnimHero has a one-card part and a ten-card part, and the ten-card part has its own normal hero card part. The TW show uses a two-card part, a ten-card part with a quality effect controller, and an award cell list. Both expect five lightStands, and the TW ten-card effect controller expects ten cells, one per drawn card.

The TW pages are also picked through VersionEnum's 台湾版 member. Making it an alias of TW probably keeps both names on one value, so the TW pages and shows resolve whichever name a caller uses. Anything that switches over both members still needs a look, because two labels with the same value would clash. A test should open ChouCardV2 from this entry and check that the hero page and both TW pages are wired. It should then draw one hero for spar and show that the reply's hero reaches the card show through the shared CardAnimHero view. The cooldown and insufficient-spar cases should still send nothing.